When session initialization fails or is cancelled, the half-created session can stay in the session map, and later connection attempts to that peer then find a dead entry. A failed or cancelled initialization should leave no session behind for that target, no matter which caller started it.

The method stores the session in `sessions[target.Id]` before calling `InitializeAsync(ct)`, so signalling messages produced during initialization can be relayed. The comment says `ConnectToPeerAsync` removes the entry again if initialization throws. That cleanup only runs on that one caller's path, though. Any other caller of this creation method, or a cancellation that the outer code doesn't treat as failure, leaves a stale session in the map. The cleanup belongs next to the insertion, so I'll wrap `InitializeAsync` in a try with a bare catch that awaits `RemoveSessionAsync(target)` and rethrows.

A bare catch covers `OperationCanceledException` as well as ordinary faults, and rethrowing keeps the caller's error handling unchanged. Once this is in, the matching removal in `ConnectToPeerAsync` is probably redundant. I need to check that calling `RemoveSessionAsync` twice is harmless, or drop the outer removal. One more thing to look at: whether `RemoveSessionAsync` disposes the session and unsubscribes its handlers, and whether it can throw and hide the original exception. Tests should cover two cases: initialization that throws, and initialization that is cancelled through `ct`. In both, the target must be absent from `sessions` afterwards, the original exception must propagate, and a later connect must succeed.